The closures behind the app's yes/no prompt and its plain message box carry two strings named only str1 and str2. Nothing in those names says which string is the dialog text and which is the window title, so anyone reading or changing these dialogs has to check the MessageBox.Show call order to find out. It is easy to swap them by mistake. I want the dialog code to name these values for what they are, so their roles are clear at a glance. Prompts and messages must look and behave exactly as they do today.

Today ShowYesNoAsync and ShowMessageAsync are FSharpFunc closures over Unit. Each stores two public string fields, str1 and str2, and ShowMessageAsync also stores a showError flag. Their Invoke methods call System.Windows.MessageBox.Show with str1 as the first argument and str2 as the second. That makes str1 the message body and str2 the caption. The wrappers YesNoPrompt and ShowMessageFunc unpack a tuple into locals that are also named str1 and str2, then pass them to Delay through the closure constructors. The roles of the two strings only become clear by reading the call into MessageBox.Show.

The fix is to rename. I'll call them message and caption, matching MessageBox.Show's own parameter order (text, then caption). I'm renaming the fields, the constructor parameters and the tuple-unpacking locals together, so the names mean the same thing at every hop. I thought about wrapping the pair in a small record or struct, but that changes constructor signatures and the tuple types the wrappers accept. The goal is readability with no change in behavior, and a rename gets that with the least risk. Item1 is still read as the message and Item2 as the caption, so the order passed to MessageBox.Show stays the same.

The main thing to watch is the public fields. str1 and str2 are public on internal sealed classes, so another file in the same assembly could be reading them directly. Before renaming I should search the project for str1 and str2, in case something outside these classes touches them. The constructors are internal and their parameter order is unchanged, so positional callers keep working. A caller that uses named arguments (str1:) would break, which the same search will catch. Nothing else should need to change. The Yes-only-returns-true logic, the Error icon on the yes/no prompt, and the showError-to-image choice in ShowMessageAsync all stay exactly as they are.

For edge cases, the only real risk is crossing the two names during the edit, for example writing this.caption into the first MessageBox.Show argument. That would compile and silently swap the title and body. So I'll check that both Invoke methods pass message first and caption second, and that each constructor assigns this.message from message and this.caption from caption.

Testing MessageBox directly is awkward because it blocks. The useful thing to pin down is that building each closure through its wrapper with a tuple of distinct strings puts Item1 into the message field and Item2 into the caption field, with showError kept as is. A manual check of one yes/no prompt and one error message is also worth doing: the body text should be in the window and the caption in the title bar.